Several visible behaviours of the trading market board have no test coverage. Nothing checks that the last price shows in the configured up colour when it rises and the down colour when it falls. Nothing checks that double-clicking a price in the depth grid opens order entry already filled in with the right product, exchange code and that price. Nothing checks that products picked in the board's product-selection dialog appear on the board and are saved to configuration. These are everyday trader workflows, and a regression in any of them would go unnoticed. Tests covering all three are wanted.

The existing quote test only checks that the product grid `dgvMarketProd` gets a `last` value and that `quoteTime` later changes. It says nothing about colouring. I can extend it by feeding two spot quotation messages straight into `main.dealBcRecvMsg`. The first has `last=999.00`, which should be a rise. The second has `last=1.00`, which should be a fall. After each one I compare the cell's `Style.ForeColor` with `IniFile.readConifgByColor` for `market_up_color` and `market_down_color`. I pick the extreme values so the direction holds whatever price the live feed left behind. I also assert that the two configured colours differ. If they were the same, the two checks would pass even if the up/down logic were broken.

For the double-click flow, I log in and wait until `Global.GHtInstQuotation["Au99.99"]` holds a `BcMsgInstQuotation` with `bid1 > 0`. Until then the depth grid has nothing meaningful to click. I call `Refush_MarketProd("Au99.99")` so `dgvMarketPrice` shows that product, then make row 6 the current cell. I read column 1 of that row as the expected price. Row 6 is probably where the first bid sits in the depth layout, but that mapping is worth confirming before I rely on it. I don't want to assume what text format the grid and the order form use, so I compare the two prices as decimals rather than as strings.

I can't find a public way to fire a grid double-click. So I invoke the protected `Control.OnDoubleClick` through reflection, which goes through the same handler the UI uses. The order form is modal, so I register a `UiDriver.When<FrmTradeCommit>` hook before the click. It reads `cmbProdCode`, `cmbExchCode` and `txtPrice`, then closes the form. I expect `Au99.99`, exchange code `4011`, and the bid price. After the click a `FrmTradeRequest` is still left open, and I close it with `Find` so later tests start clean.

The product-selection test needs a small helper that flips one entry in `FrmCfgProdCode` and confirms. The helper registers a `When` hook that sets the item's check state in `clbProdCode` and clicks `btnOK`. Then it triggers `menuProdSort` on the board to open that dialog. I keep this as a helper because the test uses it twice, once to add the product and once to remove it.

The test adds `Au99.95` and asserts two things. A row for it shows up in `dgvMarketProd`, found through the existing `FlowRow` helper. The `prod_code_stor` config value contains `Au99.95｜1｜`, which shows the choice is kept and not just displayed. The session and config are shared across tests, so the removal sits in a `finally` block and always runs. A failed assertion must not leave an extra product on the board or in the stored config for other tests.

After cleanup I assert that the row is gone again. That checks that unticking works too, not only ticking. This is a test-only change, and I expect no production code to need touching. If any of these assertions fails, that points at a real gap in the board code rather than at the tests.